The project window keeps a field for the running simulation, but opening a project never fills it in, and closing one never lets it go. As a result, model and result updates do not reach the window, and a closed project may stay subscribed to job start and stop events. Users also cannot see the code generated from the current model, or a short summary of the model title and simulation settings. Run output has no place to appear. Opening and closing a project should wire these up and release them cleanly, and the window should offer code, summary and results views.

At present, when a form is attached, the controller takes the host from `this.form.Model`, builds a `SimulationProject` from the host's model and the form's simulation, and subscribes `HandleSettingsUpdated`. Then it calls `HandleRefreshed` and `HandleClosed`. On detach it only unsubscribes the settings handler and nulls `project` and `host`. A `run` field of type `SimulationRun` exists, but neither path touches it, so anything reading `this.run` gets null.

The fix belongs in the same attach and detach paths. `SimulationRun` is now a class taking the host, the project and the `ModelOptions`. Its constructor subscribes to `JobStarted` and `JobStopped` on the options, and `Close()` removes those subscriptions. Because `modelOptions` outlives a single project, forgetting `Close()` on detach would keep the old run alive and reacting to jobs of the next project. So on detach I remove `HandleModelUpdated`, `HandleResultUpdated` and `HandleRefreshed` from the run, call `Close()`, and null both `run` and the validator before nulling `project` and `host`. On attach I create the run after the project, since it needs it, and subscribe the same three handlers. `HandleRefreshed` is the method already invoked directly at the end of attach, so hooking it to the run's `refreshed` event reuses it. I also build a `ModelValidator` over the run. It reports errors while there is no model source or the source is not resolved. I keep it as a field so later checks before a run can ask it instead of repeating that condition.

For code generation I go through `run.CurrentDocument` rather than `host.ModelSource` directly, and I guard for a null run as well as a null or unresolved source. In both cases I show the existing unresolved popup instead of throwing. Otherwise I feed `ModelSourceParser.GenerateCodeFromModel(source)` to a C# code provider writing into an invariant-culture `StringWriter`. The result is shown in a `LargeMessageControl` inside a project popup, which is dismissed on confirmation. The model summary uses the same text popup. It prints the document title, then start, stop, dt, method, randomness, seed and run count from `SpecsControl` and `SimulationQueue`. Numbers are formatted through the existing `FormatDouble` and `FormatInt` helpers, so output stays culture-independent.

For run output, a `SimulationJob` hands providers to `Experiment.RunAsync`, so the window needs to supply them. I open a separate results window titled with `runTitle`, 720 by 640, holding a scrolling stack. Each provider gets its own child panel: the deviation chart, the last-value histogram, statistics, the runs table and the text report. One panel per provider keeps their output from overwriting each other. The alternative of docking results into the main diagram would crowd the editor.

Other places still need checking. `HandleModelUpdated` and `HandleResultUpdated` must exist with the `ModelUpdatedArgs` and `StateUpdatedArgs` signatures. The `ModelHosting` namespace has to be imported for the code generation. The menu or commands probably need to call the new code and summary actions. Call sites that run the simulation probably should consult the validator.

Tests should cover several behaviours. Attaching a form creates a run, and detaching closes it, so a later `JobStarted` on the shared options no longer reaches the old handlers. Generating code with no source, or an unresolved one, shows the unresolved popup rather than failing. A resolved source yields non-empty code. The summary text begins with the title and contains the run count from the queue. Attaching and detaching twice leaves no duplicate subscriptions.